Saving a string preference whose UTF-16 encoding runs past 32767 bytes writes a length that loads back as negative, so that string and everything after it are lost. Long strings up to the 16-bit unsigned limit should save and load intact. Malformed or truncated data should be logged, not crash loading.

The string case writes `Encoding.Unicode.GetByteCount` cast to `short` as a two-byte prefix, and reads it back with `BitConverter.ToInt16`. Once the byte count passes 32767, the prefix reads as negative. `Encoding.Unicode.GetString` then throws `ArgumentOutOfRangeException` and the rest of the load is abandoned. I'll switch both the write cast and the read to the unsigned 16-bit form. That keeps the on-disk format at two bytes, and for counts up to 32767 the bits are identical, so existing saves read the same. Files already saved with a count between 32768 and 65535 hold the same bits too, so they should now load. Strings still longer than the unsigned limit need a separate look.

I'll widen the load `catch` from `ArgumentOutOfRangeException` to its base `ArgumentException`. `BitConverter` reports a start index too close to the end of a truncated buffer with a plain `ArgumentException`, and that should be logged like the other bad-data cases. The Vanadium copy of this serializer needs the same fix. Tests should round-trip a string whose byte count lies between 32768 and 65535. They should also check that a truncated buffer is logged rather than thrown.